SpaceGass text written or read on a machine whose locale uses a comma as the decimal separator comes out inconsistent. In a combination line, the load case factor follows the current locale while the scenario factor does not. On member lines, the five trailing force, moment and temperature values are written in the locale format, but they are read back in a fixed format. The member rotation angle, and the angle on area element lines, are parsed with the locale. These lines should write and read every decimal value the same way on any machine, so files round-trip and exchange correctly.

The combination-case ToString already formats ScenarioFactor with valleBex.niDOT, but LoadCaseFactor uses a plain ToString(), so it follows the thread culture. The member line parser is mixed in the same way. Its comment says fields 1 to 3 and 6 to 9 use the current culture and the trailing values use valleBex.ni, which means the rotation in li[2] goes through double.Parse with no provider. The member writer builds its trailing section by concatenating mForce1, mForce2, mMoment1, mMoment2 and mRefTemp straight into the string, so they are formatted with the culture. Yet FromFields reads them with valleBex.ni. Under a comma-decimal locale a value written as "1,5" either fails to parse or is read wrongly. The area element parser has the same rotation problem with strs[2].

The codebase already has a convention, valleBex.niDOT for writing and valleBex.ni for parsing. I will follow it rather than switch the thread culture around the I/O or add a new provider. So every double in these lines gets an explicit provider: the load case factor and the five trailing values when writing, and the rotation angle in both parsers. I will update the comment in the member parser so it says which fields still use the culture. The integer fields (index, orientation node) can stay as they are. Fields 6 to 9 are probably integers as well, but it is worth confirming that none of them is a decimal. I also need to check where the member and area rotation is written, because it must use the dot format too, or the new parse will disagree with it.

A test should run under a comma-decimal culture such as de-DE. It should write a combination case and a member with non-integer factors, forces, moments, reference temperature and rotation. It should then check that the output uses dots and that parsing gives back the same values, with the same result as under an invariant culture.